When a ".manifest" request is served from cache, no new copy is downloaded, so the request finds no new manifest. It then probably stops as if nothing was named, and the content it lists is not checked or fetched. A cache hit should behave like a fresh download of the same manifest.

In OnSuccess I read the new manifest from RelativePath plus NEW_MANIFEST_PERSISTENT_POSTFIX, then the current one from RelativePath, and branch when m_NewManifest is null. On a cache hit nothing is written under the "__NEW" name. ManifestEntry.LoadFromDisk returns null when the file is missing, so a perfectly good cached manifest ends up in the null branch. I'll read the current manifest first and let the new one fall back to it with ??. An unchanged manifest on disk is then the new one, and the later hash check through RequiresContentDownload still decides whether the content has to be fetched.

If neither file exists, both values stay null and the existing null branch still applies. The using line also has to become "using static": Files is a type, and a plain using directive cannot name a type. A test should serve a cached manifest with no "__NEW" file and a content file whose MD5 differs from the listed hash. It should then check that the content is downloaded, and that it is not downloaded when the hash matches.